The price lookup for a SKU in a branch no longer compiles or behaves correctly against the current entity model. The branch price-list entries and the current price-list selection data have renamed members. Price resolution, including the fallback through base price lists, should work again without changing its behaviour.

The lookup walks the branch's price lists by search order. It increments ordenLista until it finds an entry whose order matches, then takes that entry's ListaPrecio. The entity's field is now Ordenbusqueda, not Orden, so the match has to use it. The same rename probably affects another manager's lookup of a branch price list by order, and that needs the same fix. When the chosen list has no direct price, the code finds the list's selection data in listasPrecioVigentesList and asks GetPrecioRealSKUEmpresa to consult the base lists. That selection data now exposes its identifier as ID rather than IDListaPrecio.

I will only rename the members and keep the loop bounds and the First() call as they are. I'll also drop the redundant this. qualifier. Other related renames, such as IDMonedaManager becoming IDMoneda, still need a compile pass across the project. A test should resolve a price that exists only in a base list, and another should check that the lowest-order branch list wins.